Several task classes in the historian task manager use names that mislead readers. A private helper called openConnection opens nothing. It only rewrites the inherited connectionString field to the destination string and adds a default provider when none is given. Callers then open their own OleDbConnection. Trace context variables are called traceMessage, message or msg1, but they hold the method name and thread ID. This makes the order-sensitive connection handling easy to misread during maintenance. The wanted outcome is names that describe what the code actually does, with behaviour unchanged.

In this tag-upload Execute, a local string of the form "Execute():ThreadID=" plus the thread ID is built once. It is passed as the first argument to every tracer.LogEvent call. It is named traceMessage, but it is the method-and-thread label, and the real message is the third argument. Later, inside the using block over sourceData, the code calls openConnection(taskInfo.DestinationConnectionString). That private method takes the destination string and checks the driver specifier. The nearby comment says it rewrites the inherited connectionString field with an SQLNCLI11 provider when none is given. Only the cn.Open() call after the next line, new OleDbConnection(this.connectionString), opens anything. The name openConnection suggests the wrong thing about a side effect that depends on call order.

I am renaming the method to setDestinationConnectionString and the local to methodName. I am doing this instead of making the helper return a string or open the connection itself, because those would change behaviour. The goal here is clarity only. The body of the helper, its position before the OleDbConnection, and the LogEvent IDs 0x1 and 0x2 with their trace levels all stay as they are. The text written to the trace keeps the same value, because only the variable's name changes.

The other task classes share the same pattern, each with its own private openConnection and similarly misnamed trace locals. They need the same renames in the same pass, along with any comments or XML docs that mention openConnection. That way no stale reference remains. Since these are private members, nothing outside each class should break, but a project-wide search for openConnection is still worth doing. Tests should pin down that the destination connection string is still used for the OleDbConnection, with the default provider added when missing, and that trace output is unchanged.